Several battle and UI classes still carry public members that nothing calls any more. In the attack-selection control these are the pair readiness check and the read-only view of the attack pairs. This dead surface misleads readers about what the classes offer and makes them harder to change. Unused members like these should be removed across the codebase, with no change in behaviour.

In AttackSelectControl, the nested AttackPair has an IsReady property that returns true only when both the initiator's and the target's _isReady flags are set. The control also exposes AttackPairs, a read-only wrapper over the protected _attackPairs list. As far as I can tell, nothing outside reads either of them. Everything else works through Involves, IsCardTranslatable and direct access to _attackPairs. I'm deleting them as part of a wider sweep that also drops unused getters and methods in other classes and slims down an interface.

Deletion is better than marking them obsolete. Keeping them would only preserve a surface nobody relies on. The _isReady fields stay, because other code in the partial class probably still sets or reads them. I need a project-wide search, covering the other partial files and any reflection or serialized references, to confirm nothing uses IsReady or AttackPairs. The real check is that the project still compiles and that attack selection behaves exactly as before.